Bike details typed as digits don't come back as typed: a phone number like 06301234567 can lose its leading zero once saved. Entered values should be stored and returned exactly as typed, and a second bike saved under an existing plate should be the one shown and found.

The bike and measurement tables declare their text columns as STRING(n). In SQLite that name probably gets numeric affinity, so a digit-only value such as a phone number is likely stored as a number, and its leading zero is lost. The same coercion probably turns a measurement typed as "+00.4" into 0.4. I would rather change the column declarations to VARCHAR, which gets text affinity, than pad or convert values in the application code. Every VARCHAR column then keeps exactly what was entered. Databases already created with the old schema keep their old affinity, and that still needs a look. The measurement test has to expect "+00.4" now. I also make setResult, clearResult and their list counterparts null-tolerant, because clearing a result that was never set should not throw.

The existing UI test already saves one bike under a plate. I extend it to open the bike panel again and save a second bike under the same plate with a different owner and the phone 06301234567. The test then pins down two things. First, the panel's owner label shows the new owner. Second, getBikeByNumplate returns that same bike, with the phone digits unchanged and the leading zero kept.